In InterfaceToggle's Start, the InterfaceHider reference fetched from the "Interface Hider" object sits in a local named temp. The name says nothing about what the variable holds. It should get a descriptive name so the code reads clearly, with behavior unchanged.

Start looks up the "Interface Hider" GameObject and casts its InterfaceHider component. It stores that in a local called temp, then copies jumpButton, attackButton, kunaiButton, specialButton and forceShowUI into the hider's showJump, showAttack, showKunai, showSpecial and forceShowUI fields. After that it destroys its own gameObject. The only problem is readability: temp hides the fact that this variable is the hider whose flags are being set. I'll rename it to interfaceHider, after its type, and update every use inside Start.

It's a pure rename of a local, so the lookup, the cast, the order of assignments and the Destroy call stay as they are. If the object is missing, the null dereference still happens exactly as before; I'm not changing that here. Nothing outside the method refers to the local, so no other code depends on it. This matches the cleanup going on elsewhere, where names like _theObject and bla are being replaced. There's no behavior to test beyond confirming that the project still compiles and the hider still receives the same flag values.